The access-point peripheral group no longer builds against the current peripheral and process libraries. Several peripheral type and relay action names it uses no longer exist, some constructors now take an extra argument, and the product identifier on weighings is now a string rather than a Guid. The class needs to use the current names and signatures while keeping the same lights, relays, messages and keyboard entries at each step. The access point's numeric type should also be readable by name for entry, unloading and entry/exit, so code stops comparing bare integers.

Today PointAcces builds its steps with peripheral types such as ModuleES and Barriere, and with relay actions such as Attente and Uncek. The surrounding code already uses newer names. Relay lines in the same lists use Borne targets with CodeIncorrect and CodeAttente. The sibling process classes now target Borne, Afficheur and ModuleEntreesSorties. So this file is the one still written against the old enum members and old overloads, and it does not compile.

The fix is mostly mechanical, and it has to preserve meaning. I map ModuleES to ModuleEntreesSorties wherever it is used as an ETypePeripherique. The ModuleES class itself still exists, and the is ModuleES checks and the cast to read its RalroTix property stay as they are. Barriere becomes Indicateur for the red-light insertions in both result-building blocks. In the same-relay check, Attente becomes CodeAttente and Uncek becomes CodeIncorrect. That check compares the relay used for "waiting" with the one used for "anomaly", so I keep it comparing exactly those two roles rather than any other pair.

Constructor changes need a value chosen for each call. The ActionRelais calls for the hors-service relays in the two waiting-for-transfer-exit lists used an overload without the trailing bool. I pass true there, which I take to mean the relay is switched on for the out-of-service state; that probably matches what the shorter overload did before. The refused-access list already passes false explicitly, and I leave it alone. The two SaisieClavier entries for the skip/bin prompts get an extra string argument. I pass an empty string. Its exact role in ZennoTor.Saisies still needs a look, but empty should be the neutral value.

In the bottom-of-quay branch, FHPeseesE.FGProduit_Id is now a string, so the local holding it becomes string instead of Guid?. Any later comparison against bin products must handle null and empty strings rather than HasValue. I need to check the filtering code that builds ListeBenne to make sure nothing still treats it as a Guid. In one red-light block I qualify the relay enum with global::RalroTix. Inside that method the bare name RalroTix is probably ambiguous with a member of the same name, given that peripherals expose a RalroTix property. The other blocks resolve fine and can stay unqualified.

I also add a nested enum with Entree = 0, Depotage = 1 and EntreeSortie = 2, matching PMPointAcces.Type. I keep the Type property an int rather than changing it to the enum. Values 3 and 4, for the top and bottom of the quay, are used by the quay transfer logic. Forcing them into a three-member enum would mislabel them, so the comment records them and callers can cast when the value is one of the first three. Renaming the property's type would also ripple into persistence code that still needs checking.

Verification starts with a clean build of the whole solution, since other process classes change alongside this one. At runtime, a test should pin down several things. The code-incorrect step must still switch off the red, green, incorrect and waiting relays on both the borne and the I/O module. The waiting-for-transfer-exit step must light the out-of-service relays. The same-relay warning must still fire when CodeAttente and CodeIncorrect map to the same relay number. The bottom-of-quay bin lookup must work with a string product id, including when that id is null.